The runway tarmac's height is wrong once it is placed above its runway. Each frame the code overwrites its local height with just the altitude-based lift, so any resting offset is lost. The tarmac should keep its resting height and rise from there by 1% of the aircraft's height above it.

Right now GameManager sets featherSonRunwayTarmac.localPosition to Vector3.up times the lift. That drops whatever local height the tarmac was given in the scene. The lift is also 1% of the aircraft's y minus the tarmac's current world y, and that world y already includes last frame's lift. So the lift feeds back on itself instead of being measured from a fixed rest point. I'll keep the resting local height in tarmacBasePos, probably captured when the game starts; where it gets set still needs a look. I'll work out the rest height in world space as position.y minus localPosition.y plus tarmacBasePos, take 1% of the aircraft's height above that, clamp it at zero, and set localPosition to the base plus the lift. When the aircraft is below the rest height, the tarmac sits exactly at its base.

The current test scene builds the tarmac at the runway's own position, so the bug never shows. I'll raise it 2 units in the scene setup. The AircraftTests assertion for featherSonRunwayTarmac.localPosition.y then moves from the 2.9–3 range to 4.95–4.97. That pins down both the preserved base and the lift on top of it.